When sales records are batch-deleted, the reference count in u_form_ref drops for every row whose code matches the sale's cz_id, whatever its reftype. Only the counter for the reference type being deleted should go down, so the other types keep accurate counts.

In batchdel, the first statement decrements refcount on u_form_ref, matching code against the cz_id of the u_sell rows in @id. Unlike the statements after it, it does not filter on reftype, and it only passes id as a parameter. The follow-up statement checks refcount and deletes the row only for the matching reftype. So the decrement hits rows of every reference type sharing that code, while the cleanup only looks at one. Other types' counters drift downward and never get cleaned up.

The fix is to add "and reftype=@reftype" to the UPDATE and pass reftype in its parameter object. That matches the following statements. It is probably also what the single-record del does, since the comment says batchdel follows del's steps; I should check that.

I'm leaving the scalar subquery "code=(SELECT …)" as it is. That keeps this change narrow.

A test should put two u_form_ref rows with the same code but different reftype, batch-delete with one reftype, and check that only that row's refcount drops or the row is removed.